The helper `CheckStringLength` in namespace `Helper` misspells its length parameter as "maxLenght". The misspelling appears in its XML doc, its signature and its comment, so IntelliSense and the generated docs show the typo. The name should be spelled correctly everywhere, with no change in behaviour.

`CheckStringLength` takes a key event, the current string and a limit. It sets `e.Handled` to true when the string's length is already at or above the limit. The comment says this check uses the length before the key is applied, so at most that many characters can be typed. It also says navigation and delete keys get blocked once the limit is reached. I am only fixing the spelling. The comparison stays `>=` and the handled flag is set exactly as before. The doc tag, the comment and the condition all have to use the new name, or the doc param won't match the signature and the condition won't compile.

Renaming a parameter does not break positional callers. Any caller using a named argument `maxLenght:` would break, though, so the project still needs a search for that. Since nothing observable changes, no new test is needed beyond existing ones still passing.